After saving changes or cancelling in the VF data form (frmDatosVF), the form does not return to the state it shows when first opened. Only part of the initial setup is redone. Both actions should restore the full initial state, so the form stays consistent after an edit or a cancel.

Today, after a successful save (following ObtenerNumSerie and the confirmation message), and also in cmdCancelar_Click, the form calls ConfigurarRecursosIdiomaControles, then PonerDatosIniciales, then PonerBuscadores(False). PonerDatosIniciales probably covers only part of what the form does when it loads. Whatever else the load routine sets up, such as loading data, enabling controls or setting the edit mode, is probably not redone. The form can then be left in a mixed state after an edit or a cancel. The cleanest fix is to run the same routine used on first load, frmDatosVF_Load, so both paths share one definition of the initial state. That is better than copying more setup calls into each handler.

frmDatosVF_Load is called here with no arguments. I need to check that it is a parameterless routine and not an event handler that expects sender and e. It probably already calls PonerDatosIniciales, and maybe ConfigurarRecursosIdiomaControles as well. I should check for duplicated work, and for events it might subscribe to again each time it runs. A test should confirm that after a save and after a cancel, the controls and data match a freshly opened form and the searchers stay disabled.